The group box control in the VisualClearWin library cannot be used. Reading or setting its Pivoting property throws NotImplementedException, so neither the designer nor code can set it. The property should hold a value defaulting to None, like the other controls.

Right now Group_Box derives from GroupBox and declares Pivoting with both get and set throwing NotImplementedException. The designer reads public properties when the control is placed on a form, so this breaks design-time use. Code that sets the property fails too, and so does any layout code that reads it. The control is a stub. The same pattern is being replaced in the other controls, such as Combo_Box and List_Box, which now keep Pivoting in a private field initialised to Pivot.None.

I'll do the same here: back the property with a pivoted field and give it the same Category("Data"), Description and DefaultValue(Pivot.None) attributes, so the designer groups it consistently and doesn't serialize the default. I'll also add ToolboxBitmap(typeof(GroupBox)) and move the usings outside the namespace, to match the others. Unlike the data controls, a group box has no linked value, registry persistence or Dlg field to wire up, so Pivoting is all it needs. A test should check that a new Group_Box reports Pivot.None and that a value it is given is read back unchanged.